Queued 3D debug labels are only cleared when they actually get drawn. If DebugTextEnabled or 3DDebugTextEnabled is off, labels written with Write3D keep piling up, and turning the flag back on draws every stale label from the frames in between. Labels behind the camera also get projected onto the screen. Only the current frame's labels should ever appear, and only when they are in front of the camera.

Write3D's comment says the queue is emptied only when Draw3D gets past both enable checks. So Draw returning early on DebugTextEnabled, or Draw3D returning early on 3DDebugTextEnabled, leaves text3D intact while callers keep adding every frame. The list grows without bound and floods the screen when the flag comes back on. I'll clear text3D on both early-return paths and rewrite the Write3D comment to say Draw empties the queue each frame, drawn or not. I could clear once at the top of Draw, but that would wipe the queue before Draw3D uses it. In Draw3D, after transforming by viewProjection, a point with W at or below zero is behind the camera. Dividing by W then mirrors it or divides by zero, so I'll skip those labels with continue.

The test should write a second label at z 2 under a matrix where W is 1 - z, so that label has negative W and must not appear. It should also turn each flag off and on through the console and check that only the current label is drawn. That input opens the console with a backtick, and the console state may carry over from an earlier run, so the test needs to watch for that.